Loading the graphics fails when the program runs on a case-sensitive, forward-slash file system such as Linux under Mono. Image paths use backslashes, and some use lowercase "graphics" where the folder is "Graphics". All bitmaps should load from the Graphics folder on every platform.

Right now LoadBitmap builds its Bitmap objects from paths like "Graphics\\podpowiedz.jpg". One of them, ramka2.png, is written as "graphics\\ramka2.png". Windows accepts both, but on a Unix-like runtime the backslash is an ordinary filename character and the name is case-sensitive. The constructor then probably throws before MakeTransparent ever runs. I want plain forward-slash relative paths with the directory spelled "Graphics" everywhere. Forward slashes work on Windows too, so one literal serves both platforms. I could use Path.Combine, but it would add noise to many call sites for no gain over a literal separator.

The same pattern appears in many other LoadBitmap methods and constructors, including a few more lowercase "graphics" spellings. I have to fix all of them together, or a single screen will still break. The individual file names also need a look for case mismatches against the actual files on disk. A test should create each control on a case-sensitive file system and confirm that every bitmap loads.